In the lifting assessment, a horizontal distance over 63 cm gives a distance factor of 1, so it adds no penalty when it should rule the lift out. Also, setting the number of arms checks the old stored value instead of the new one, so bad input slips through and valid input can be refused.

Right now the horizontal-distance factor returns 1 when DistanzaCM is over 63. The comment calls that the maximum-threshold case, and below it the factor comes from 25 / DO. Returning 1 means the worst distance counts as the best one, so the recommended weight comes out too high. Past the threshold the factor has to be 0, which drives the limit to zero. That also matches how the other multipliers probably treat values out of range. I keep the > 63 comparison as it is, so exactly 63 still goes through the formula.

The NumBraccia setter checks m_numBraccia, the old value, instead of value. So 0, 3 or a negative number is stored without complaint. And if the field starts at 0, which is probably true, even a valid 1 or 2 throws. I switch both checks to value and keep the same messages. Tests should pin the factor to 0 above 63 and check that 1 and 2 are accepted while 0 and 3 throw.